Today the client logs straight in without checking whether a newer version is available, so users can keep running an outdated or incompatible client against the server. Before the first login of a session, the client should check for an update. When one is found, the user should see the update window. Depending on the result, the client should continue logging in, stop and show the reason, or exit so the updater can take over. The check should be switchable, because the test environment cannot run it.

Right now the login path sets CommonConst.Url to ServiceUrl, shows "正在登录...", and awaits loginServer.Login. Nothing in between asks the update platform anything. The UpdateDetection library already does the work: UpdateDetectionHelper.GetDependProVersionCode shows the update window and raises UpdateDetectionCompleted with an UpdateArgs. That args object carries IsRun, IsExit and StatusMessage. It works by event, not by await, so I need a bridge to use it from the async login method.

I'll wrap it in a private CheckUpdate that returns Task<UpdateArgs>. It subscribes to the event and completes a TaskCompletionSource. I use RunContinuationsAsynchronously so the rest of the login doesn't run inline inside the helper's event raise, which may fire from the update window's context. I use TrySetResult in case the event fires more than once. The URL prefix comes from ServiceV8.GetServerUrlPrefix(ServiceUrl), after CommonConst.Url is set. While the check runs, Message shows "正在检测更新...".

The result decides what happens next. If IsExit is set, I call Environment.Exit(0), because the updater has to replace files. If IsRun is false, I show StatusMessage and return false without logging in. Otherwise I set an updateChecked field, so a second login attempt in the same session doesn't prompt again. A refused or failed check leaves the flag unset, so the next attempt checks again. The whole block is gated on CommonConst.IsCheckUpdate. The tests set that to false, since the helper holds WPF types that won't load on Linux. A Windows-side test should pin down that IsRun=false blocks login and surfaces the message, and that a successful check happens only once.